The entity classes under NewBaron.Entities carry boilerplate that nothing in the game uses: convenience constructors and lifecycle methods such as RemoveFromManagers. It clutters every entity file and hides the members that actually matter. Strip these unused members across the entities so the code is easier to read and maintain.

EncyclopediaIndexEntry has three constructors today. The parameterless one reads FlatRedBall.Screens.ScreenManager.CurrentScreen.ContentManagerName, and that one and the single-string one both just forward to the (contentManagerName, bool addToManagers) constructor with true. It also has a virtual RemoveFromManagers that converts the entity to manually updated, removes it as a GUI window, calls IconFrameInstance.RemoveFromManagers and NameText.RemoveFromManagers, and removes HitArea one-way from ShapeManager. LevelSelectItem, WorldListItem, DifficultySelectItem, ClickableNotification, ColorPreviewer and Button have the same kind of dead members, and some also carry ReAddToManagers, MoveToLayer or ConvertToManuallyUpdated.

I'm removing these instead of marking them obsolete, because they are probably template output that no caller relies on. I need to check every caller before I delete anything. Construction sites must pass the content manager name and addToManagers explicitly. Any subclass that overrides RemoveFromManagers would fail to build, so I need to search for overrides too. Destroy keeps the cleanup path it already has. The main check is that the solution compiles and that screens still create and destroy these entities cleanly.